Choosing "create raster G-code" in the composer does nothing in the host window, so a loaded bitmap never gets its G-code. When it does run, the rows should come straight from the image's pixels, one character per pixel and one line per row. Opening a second, larger bitmap afterwards must not change the first one's size or output.

The composer's menu item fires `RequestCreateRasteGcode`, but the main window never assigns it, so the click goes nowhere. I'll assign it in the main window and route it through a small recursive walk over `treeViewActionObjects.Nodes`. The walk calls `Composer.ProcessActionObjectTreeNode` on every `BitmapActionObject`, or only on the selected node when `selectedOnly` is set, and it recurses into child nodes. That keeps generation inside the composer's own code and avoids duplicating it in the host. In `openBitMapandAdd2Treeview`, `CurrentActionObject = ao` is set only after `NUDTargetWidthInPixels` and `NUDTargetHeightInPixels` take the new bitmap's size. Those controls redraw the current object's output, so opening a second image resizes the previous one. I'll set the current object straight after `loadFile`. The capture pan scrollbar defaults to 50. That probably shifts which pixels are sampled, so I'll start it at 0.

The test draws a 60×2 bitmap: white, with black on every even x in row 1. It opens that bitmap, then opens a blank 80×4 one, and clicks `toolStripMenuItemCreateRasterGcode`. It then checks that the first bitmap's editor text, with CRs stripped, contains "$" plus 60 '{' plus "~" for row 0, and 30 repeats of "<{" for row 1.